The parameter names of Point.TranslateAngle are unclear at the call site. Callers write "internalAngle: true" and "invert: true", which don't say what the flags do. The first sounds like the angle itself is internal, not that the point's stored along-curve angle gets used when there is one. The second doesn't say what is being inverted. I want clearer names for these two flags, so that named-argument calls read correctly and match what the method really does. Behaviour stays as it is.

Today the test calls to TranslateAngle pass the fourth flag by name as internalAngle and, in one case, the third as invert. Judging from the tests, a point that carries a PointParamsOnCurve with an AngleAlongLine uses that angle as the base direction when the flag is true. Any supplied angle is added to it: π/2 plus −π/2 moves along +X. With the flag false, the raw supplied angle is used and the stored one is ignored. The invert flag flips the direction. The names don't say any of this. "internalAngle" hides the conditional, since the point may have no angle on a curve at all. "invert" doesn't say that the angle is what gets turned around.

I'm renaming the parameters to useInternalAngleIfPresent and invertAngle on the method, which lives in another file. Then I update every named-argument call to match. Positional calls don't need to change. These test calls have to change, or they won't compile. Other callers elsewhere in the project that use the old names need a look too. I'm not adding an overload that keeps the old names, because two names for the same flag would just bring the confusion back.

The existing checks already pin down the behaviour, and they shouldn't change. Using the internal angle gives (0,10). The supplied angle adds to the internal one and gives (10,0). Inversion with angle 0 gives (−10,0). With the flag false, the internal angle is ignored and the result is (10,0). The comment above ta4 still says "internalAngle=false", so I'll probably reword it to the new name.